Async value updates on data-driven forms misbehave in two ways. When a value changes again during an update pass, the trailing re-run does not fire, so the form can end up showing stale values. Separately, updating one renderer also disturbs mirror groups it does not belong to. Trailing updates should fire whenever a newer change arrived mid-pass, and mirror handling should touch only the groups that contain the renderer being updated.

In the trailing-update check, the entry for the renderer is removed at the start of the pass. Any entry found afterwards was stamped during the pass, with latestTicks. The current test fires `_PerformAsyncRenderValueUpdate` only when `queuedTicks > latestTicks`, which is backwards. A genuinely newer change has the larger stamp, so it gets dropped, and only an older-looking stamp triggers a re-run. I am flipping the comparison to `latestTicks > queuedTicks` and fixing the comment to match. Equal stamps still do not re-run. A test should queue a second change while a pass is running and check that exactly one trailing update happens with the latest value.

In the mirror loop, every key in `mirrorRenderers` that also exists in `renderers` is processed, no matter which renderer triggered the work. I am narrowing it so a key is processed only if `renderers[key]` is this renderer or the key's mirror list contains it. The alternative is to look up the renderer's own key first, but a renderer can be either the primary or a mirror, so checking both in place is simpler. A test should confirm that updating one field leaves unrelated mirror groups untouched.